The item tests never go through the game the way a player does. They build a bare scene with a sleeping player and call methods like pickUp and gamble directly. Nothing checks that looking at a ware and pressing "Use" buys it, that a bought gun drops the old one as a free item, that a used powerup replaces the held one, that loot from a dying enemy reaches the player, or that pulling the lever costs $10. I want these jobs tested from a selected character in the start's scene, so breakage in the real path shows up.

Right now every test begins with Stage(). It builds a new scene holding a "Player" with a CharacterController, 4 health and a disabled controls. It adds an "Achievements" object, the GUI anchors and an audio source, and the tests then drive frames with Host.Step. Purchases happen by calling hook.pickUp(money, health). The lever is pulled with bandit.gamble(). Loot is instantiated on top of the player. None of this touches input, the camera's aim, the selection flow or the magnet, and those are the parts a player actually meets.

I'll replace Stage with a Play helper. It calls game.Play(prefsFile), keeps the controls and waits 10 frames, because selecting a character leaves a short paralysis. Aim comes from an Ahead point two units along c.cam's forward, inside the 3 units that "Use" reaches. The buying tests then become honest. At $150 a hook bought with driver.Run("Use") takes the money, sets c.hook and the achievement, adds 0.15 damage and shows "Hook" as the item name. At $149 it stays put and nothing changes. A crossbow at $125 becomes myGun, and the old gun appears as a free "(Clone)" tagged "Item". An assault powerup used while holding Slowmo leaves a slowmo powerup on the ground.

Because the start's scene brings its own state, the tests can no longer hard-code it. Money, max health and the held guns are read before acting. Counts are taken relative to Items() before spawning. The armory is placed at z = 60, and only items at that z are examined. The coin of fate check becomes max + 2 or max − 3 instead of 6 or 1. The bloody doubloon test pays from whatever health the character has. The direct-call rule tests stay, since they pin down pricing and the spawner's look-ups cheaply, but they move onto the played scene. Their spawners sit far off, so they don't collide with what the scene already holds.

Loot needs a real death. I'll put a spawnObjectsOnDeath on a "Dead One" three units ahead and give it each drop at one-in-1 odds and a max of 1. Its powerupChance gets a huge number so no powerup muddies the result. Then I destroy it and wait 60 frames for the magnet to pull everything in. Today FillLoot writes default odds after filling the prefabs, which a test would then have to overwrite. I'd rather FillLoot only supply prefabs and leave odds to the enemy, since each enemy sets its own, so I'll drop those defaults there. The lever test places the casino so the arm is in view. It starts at $15, expects $5 after Use, checks that the reels move and the arm is untagged, then waits up to 400 frames for faces of 0/90/180/270.

Items must be lookable, so the item and armory spawners move from 1.5 to eye height 2. The boss reward also moves, to (0, 1, −6). Probably that keeps it clear of the player's path and view, but whether anything else leans on the old spot still needs a look.

The tests should pin down each job's full effect: money or health taken, flags and achievements set, the dropped item's free state and tag, the powerup swap, every loot amount with no addMoney pickup left, and the coin resolving within 600 frames. Each ends with NoErrors().